Every call to Intersect creates a new ray scene query and never destroys it. Intersection tests can run many times, so these queries pile up in the scene manager and waste memory. Each query should be released once its intersection results have been gathered.

Right now Intersect passes GetEmptySceneQuery() straight into GetBauteileBetween, so nothing keeps hold of the query. The doc comment even says the query "is not destroyed here." Each call therefore leaves one more RaySceneQuery registered with mSceneManager. The fix is to keep the query in a local, run GetBauteileBetween, and then call mSceneManager.DestroyQuery before FilterBauteile. I'll change the comment to say the caller destroys it. I'd rather put ownership in the caller than have GetEmptySceneQuery track queries or reuse one cached query, because the helper is called fresh each time.

The edge case I need to check is whether GetBauteileBetween hands back anything that still points at the query's result set. The Window3D picking code had to copy with ToList for exactly that reason. I should confirm that bauteile is a fully built collection of BauteilHit before the query goes away. I also need to check whether GetBauteileBetween can throw; if it can, a try/finally would keep the query from leaking in that case too. A test should call Intersect many times and check that the query count on the scene manager stays flat and the returned hits do not change.